When a project is exported for the summary viewer, each component's costs go out as a calculated total plus parts in millions. The parts are named after our own summary cost types, but the viewer's details sheet fills each component type's column by summing its own cost names. None of those names appear today, so the details sheet's component columns come out empty and its Total CAPEX does not match the project's capex. The export should let the viewer's details sheet reproduce each component's capex and decommissioning total in the right column, so the sheet's Total CAPEX equals the sum of the components.

Today `ComponentsElement` writes one element per component with its name, alias and type, plus a "Costs" and a "DecommissioningCosts" child from `CostsElement`. That child has the total as calculated in `TotalCost` and one `SubCost` per summary cost type other than Total, with the cost divided by 1e6. A component whose capex is ghosted gets a null dictionary, which leaves it out of that cost, as in the project totals. The viewer's details sheet does not read `SubCost` names like these. Its columns sum captions from the viewer's own lists (its ComponentSummaryCaptionsHelper), one set per component family plus a combined set. Nothing we write matches those captions, so the sheet has nothing to add up.

I could change the viewer to understand our summary cost types. But the viewer's caption lists are probably shipped and used elsewhere, and our parts do not line up with its captions anyway. The simpler approach is to keep the existing parts and also write the component's total, in millions like the other parts, under the caption name or names that the viewer sums for that component's type. `CostsElement` gets an array of viewer names and adds one `SubCost` per name with `costs[SummaryCostType.Total].Cost / 1e6`. When the dictionary is null or has no Total, it keeps its early return, so ghosted components still contribute nothing.

The mapping goes in a helper keyed on component type. It covers drilling and onshore drilling, topsides, pipeline, subsea, offshore power cable, LNG regas and LNG liquefaction onshore, each but LNG liquefaction with a capex caption and a "Decomm_" one. Pipeline depends on the main product, so I read `MainProduct` once per project and choose between "Cstflo_Oil" and "Cstflo_Gas". For liquefaction I only have "Cost_Of_Liquification_Plant", so both sides get that name. Substructures go to "PlatSteel". Everything else falls back on `CostSummaryDetails.CostSummaryType`. Offshore and onshore facilities use "Structures" and "Aux_Cost_Other" for capex, since no single caption sits in both the family list and the combined list, so each list gets its own name. Their decommissioning captions differ by report type. Any other type gets an empty array and therefore no extra entries.

The emitted name depends on case order. The explicit type cases come before the substructure check, which comes before the report-type fallback, so a type handled explicitly never reaches the generic captions. I need to confirm that no existing `SummaryCostType` name matches one of these captions. If one did, the viewer would count that part twice. I should also check that for a given column the viewer sums only one of the two generic captions, not both, or that column would double.

The XML doc on `ComponentsElement` needs updating to say the total is repeated under the viewer's cost names. Nothing else in this file should need to change. The other `SubCost` entries and the `TotalCost` attribute stay as they are.

The test should build a saved project, load it into the project summary manager, build the details sheet with `ReportSheetManager.AddSummary`, find the "Total CAPEX" row, and assert that it equals `summary.Capex.Total`, which must be positive. The test project has a subsea component, so that exercises the "SS-Tie-in, base and module" path. Giving that fixture oil reserves and a GOR also lets a cost-per-BOE check confirm the reserves reach the summary. Tests covering an oil versus gas pipeline and a ghosted component would be worth adding later.